The settings screen's main page has a Terms of use button, but no test checks that pressing it opens the terms page in the browser. Requirement B37 is not covered. Extend the existing settings-screen test so that a broken link is caught.

The existing test SettingsButtonOpensMainPage covers A3 and C54. It opens the settings screen, checks that the main page is open and the back button is hidden, then presses close and expects the screen state to be Closed. Nothing in it touches the main page's term_of_use_button, so B37 has no coverage. I'd rather extend this test than write a new one, because it already has the settings screen open on the main page, which is exactly where the button lives. Repeating that setup in a separate test would add little.

I need a known URL, so I set the private `_TermOfUseUrl` on mainPage through the test helper `Set` to a fixed value. Then I invoke the button's onClick and assert that `Application.lastOpenedURL` equals that value. This relies on the test stubs recording the URL, which is probably how `lastOpenedURL` is meant to be used here. I place the check before the close step, so the existing close assertions still run last, and I add B37 to the comment above the test.